The XML feed export for search engines (Heureka/Zboží and Google) does not match what the shop shows. Product links use the raw action URL even when the web has friendly addresses. Prices are read straight from the price table, not as the product list shows them. The feed also lists products that are excluded from the feeds, hidden, or not for sale. Electronic goods without stock appear as unavailable. The feeds should follow the shop in links, prices, listing flags and availability, so that search engines show visitors what they will actually find.

Today the feed catalog loads products once per export, plus every currency and every row of the price table. It picks a domain's currency from its start conditions "Currency" or "CurrID". Failing that it takes the currency whose exchange rate is 1, or else the first one. A product's price is its own price in that currency, else the first other price converted by the exchange rates. Links are the protocol, the domain and "/?action=DoViewProductDetail&IDProduct=". Availability means only AmountInStore > 0. Listing checks Forbidden, Draft, stock and the null-price rule. Nothing looks at the product's XML-forbidden, hidden or sale-forbidden flags.

The cause is that the export keeps its own model of prices and addresses beside the shop's. Discounts and whatever else the frontend applies never reach the feed. Friendly addresses are ignored. I will not extend the private price logic. Instead I drop the currency and price loading entirely. For each domain I set businessCore.PriceModule.ActiveCurrency, and the context gets a Price delegate that calls FrontendPrices.GetPrice for the product ID, so the feed price is the product list's price by construction. CurrencyForDomain becomes static. It resolves through businessCore.GetCurrency by code or by ID and falls back to PriceModule.DefaultCurrency, not to the exchange-rate guess. Setting the active currency is a side effect on the business core, so it probably needs a look whether anything else during the export reads it.

For links, FeedContext takes a BaseUrl (protocol plus domain, or the web's own address for the main domain) and an IFriendlyFilterTranslator. ProductUrl asks the translator to translate "DoViewProductDetail" with IDProduct. If that yields nothing, it falls back to the old query URL, so shops without friendly addresses still produce working links. The Google channel link uses BaseUrl too.

Listing gains three checks. XmlForbidden is skipped unless feed.ShowXmlForbidden. Hidden and SaleForbidden are skipped unless DefShowHidden or DefShowSaleForbidden is true. I read these three columns without null checks, so this assumes they are non-null bits. That needs confirming against the schema, or I should guard them the way Forbidden and Draft are guarded. The null-price rule moves out of isListed and runs after it. That way the frontend price is computed only for products that pass the cheaper flag checks, since GetPrice is probably far costlier than a dictionary lookup. Electronic goods are detected in the product query as products with at least one protected URLReference of reference type 0. Available() treats them as deliverable when ElectronicGoodsEnabled is on. Both DELIVERY_DATE "0" and Google's "in stock" use it.

Elsewhere the exporter has to build the context with BaseUrl, the translator, the price delegate and ElectronicGoodsSetting, and add a baseUrl helper for the main domain. The FeedCurrency type and the Prices dictionary go away. Context.Currency becomes the shop's Currency, which still exposes Code for the Google price.

A test should set a main domain and mark one product XmlForbidden, then run GENERATEXML. It should assert that the product is absent from heureka.xml and that another product's URL is its friendly address on that domain. It should also check that its PRICE_VAT equals the price a visitor sees in the product list. Checks worth adding: a hidden or sale-forbidden product stays out of the feed unless the feed allows it, and an electronic product with no stock reports as available.